The data-layer method that walks an enregistrement's predecessors is misspelled "Predecent" instead of "Precedent", while its sibling for successors is spelled correctly. The misspelling makes the API awkward to find and easy to mistype. It should be spelled correctly everywhere it is called, and behaviour should not change.

In the commercial-information builder, `info.Precedents` is filled by calling `Enregistrements.GetPredecentDictionary(idEnregistrement, rdc)`. It looks up `idEnregistrement` in the returned map and turns each predecessor id into a `LienEnregistrement`. The typo comes from the method's declaration in the data-layer service, which walks backwards breadth-first. `FillPrecedentSuivantData` in that service also calls it. The successor counterpart, `GetSuivantDictionary`, has no such problem.

I'm renaming outright, not adding a correctly spelled alias beside the old name, so the misspelling doesn't live on. That means the declaration and both call sites I know of must change together. I still need to search the solution for any other references, including reflection, mocks or tests, that a compile may not catch. The body and the `TryGetValue` fallback to an empty list stay as they are, so behaviour is unchanged. A build plus the existing tests around precedents and successors should be enough to confirm nothing else referenced the old name.